The setup tracker does not report unsaved changes reliably. It should say "no changes" right after a setup is saved or loaded, and "changes" once a camera setting such as exposure is altered. Today the comparison it depends on does not match a setup read back from a file against the current one, even when their contents are identical. That leads to false "unsaved changes" prompts, or to real edits going unnoticed. Comparing two states should depend on what they hold, not on whether they are the same object. The behaviour should be covered by a test that uses a real camera setting.

A setup state is a `PersistentStateDictionary`, which is a plain `Dictionary<string, object>` and does not override `Equals`. Any comparison between two states therefore falls back to reference equality. The tracker probably decides `HasChanges` by comparing the state the shell stores now against the last one saved or loaded, so that check depends on this equality. After a load, the stored state is rebuilt from fresh objects: the trunk's entries plus the camera's `GetState()`. It can never be the same instance as the state read from the file. Reference equality gives the wrong answer after a save or load, and whether an edit is detected depends on which instances happen to be compared, not on their content.

I will fix this where the data lives rather than in the tracker. I will give `PersistentStateDictionary` content equality: the same count and the same keys, with values compared recursively. I could instead teach the tracker to walk two states itself. That would leave every other place that compares states still using reference equality, and it would put knowledge of the state's structure into the tracker. Overriding `Equals` on the dictionary lets anything that calls `Equals` on a state benefit.

The recursion needs care with edge cases. Nested `IDictionary<string, object>` values, such as the camera's own state under "Camera", need the same comparison. Non-generic `IDictionary` maps are compared entry by entry using `Contains` and the indexer. Sequences are compared item by item by stepping two enumerators together, because a value read back from a file may not come back as the same collection type it was saved as. Strings must be excluded from the sequence branch so they are not compared character by character. A null value equals only another null value, and `ReferenceEquals` is a quick way to accept identical values. `GetHashCode` must stay consistent with `Equals`. I will hash the count and the key hashes only, so that states equal by content hash alike, since values can be mutable nested collections.

I also need a test that goes through the real tracker. `SetupTracker` is abstract, so the test needs a small subclass with `AutoSave` false and no default path. It needs an `IAppSettings` that holds nothing, for the `PersisterSelector`. It needs an `IUserInputProvider` that throws `NotSupportedException` from every member, so that any unexpected prompt fails the test loudly instead of hanging. A `StateBroadcaster` ties everything together. The test subscribes to `StoreStateForKey("Setup")` to copy the trunk's entries and the camera's state under "Camera", and to `LoadStateForKey("Setup")` to push "Camera" back into the camera. This mirrors how the shell stores the setup.

The test should pin down the full cycle using a real camera setting reached through the `IEGB` interface. It sets exposure to 3, saves, and asserts that `HasChanges` is false. It sets exposure to 4 and asserts that `HasChanges` is true. It then loads the file, asserts that exposure is back to 3.0, and asserts that `HasChanges` is false again. The final check after loading is the one that reference equality cannot pass, because the loaded state and the freshly stored state are different objects.

To keep the rig clean, the test writes to its own file in the test folder and disconnects the data source before disposal. All the disposables are nested in `using` blocks so that the tracker, selector, persistence manager and broadcaster are released in reverse order of creation.